The test harness for the plugin can start a nopCommerce host on a fresh throwaway database, but it cannot simulate the host process stopping and coming back. I want integration tests to be able to stop the running host the way a real shutdown does and then start it again on the same database. This matters because whole migrations run in the background, and we need to check what happens to a run, and to its data, when the process goes away partway through and a new one picks up from the database state.

Right now NopHost.StartAsync does everything inline. It creates the WebApplication builder, derives a Npgsql connection string with a database named nop_test_ plus a new Guid, stores it in _connectionString, and sets RunScheduleTasks to false and TrustedCertificateFile from the shop. It then wires up the test server, configures services and the pipeline, runs StartEngineAsync and starts the app. After that it optionally applies shop settings. Nothing in this sequence can run a second time on an existing instance, and each run would pick a fresh database name anyway.

I'll move the build-and-start sequence into a private instance method that takes the trusted certificate file. StartAsync calls it and then keeps its settings step as before. The key detail is the connection string: I'll assign _connectionString with ??= so the first start picks the random database and any later start reuses it. A fresh Guid is still generated each time, but it is simply ignored once the field is set. I considered adding a separate restart-specific builder path, but that would duplicate the whole configuration and risk drift, so one shared method is better. The public RestartAsync takes the TestShop, because the certificate file must be passed again. It disposes and clears the cached _client, since that client is bound to the old test server. It then stops and disposes the current _app before starting a new one. Settings are not reapplied, because they live in the database, which survives.

Edge cases: StopAsync should let hosted work wind down the way a real process stop does, and the test has to check what a half-finished run looks like afterwards. The new whole-migration tests will probably use this to interrupt a run after WaitRunningAsync and then resume or undo it. The undo path in MigrationUndoService is also being extended to delete dependants of attribute mappings and values, and these tests should pin that down by comparing snapshot counts before and after.